The settings class writes every value through a fresh registry key handle and never closes it. Each assignment to a property (the URI, start mode, remote printing flag, POS page height and width, workstation, window bounds, window maximized) leaks a handle. Loading the settings also leaks the handle it reads from. The window bounds and maximized state change often, so in a long-running session the handles build up and are only released whenever the finalizer gets to them. I want every registry handle this class opens to be released as soon as the read or write is finished, with stored values and behaviour unchanged.

Each property setter in this class calls Registry.CurrentUser.CreateSubKey(subKeyName). That either opens the key or creates it, and returns a RegistryKey. The setter then calls SetValue on that object and drops it. RegistryKey wraps an OS handle and implements IDisposable, so the handle stays open until the garbage collector finalizes the object. The load path has the same problem: OpenSubKey hands back a key, GetValue is called on it several times, and the key is never closed. Most setters run rarely, but WindowBounds and WindowMaximized are probably written whenever the window moves or resizes. Those two are where the open handles would actually pile up.

The fix I'm choosing is a C# 8 using declaration, "using var key = ...", in each setter and in the load method. The key is then disposed when the enclosing block ends. I could instead cache one RegistryKey for the whole class and reuse it in every setter. That means deciding who owns it and when it gets closed, and it keeps a handle open for the whole process, so I'm not doing it. A using statement with braces would also work, but it indents the WindowBounds setter, which has a comment and a multi-line SetValue call, for no benefit. A using declaration also keeps each setter's order as it is: write to the registry first, then update the backing field. Disposal happens at the closing brace of the setter, after the field is assigned. That doesn't matter, because the field doesn't depend on the key.

In the load method, OpenSubKey returns null when the key doesn't exist. The comment there relies on the NullReferenceException from the first GetValue being caught by the first catch. A using declaration on a null reference is fine: C# skips Dispose when the value is null. So that fallback still works. Any exception thrown inside the try now disposes the key on the way out, which only helps. CreateSubKey can return null in rare cases. The setters called SetValue on the result directly before this change too, so nothing gets worse there. I'm not going to add null checks as part of this work.

Using declarations need C# 8 or later, so I need to check that the project's language version allows them. If it doesn't, this won't compile, and I'll have to raise the version or use the braced form. I also should look for other places in the project that call CreateSubKey or OpenSubKey the same way and fix them in the same manner.

Tests should confirm the behaviour hasn't changed. Setting each property and then reloading should give back the same values. WindowBounds set to null should still be stored as an empty string and come back as null. WindowMaximized should round-trip through "1" and "0". Loading when the subkey doesn't exist should still fall into the existing catch path and give the defaults. If it can be done, I'd also check the handle count: calling the WindowBounds setter many times in a loop shouldn't make the process's handle count grow.